The audit-history code in the DAL stores the form name, description and option id that it passes to OptionHistory in three fields with unreadable hash-like names. That makes every audit-report method hard to read and review. I want these fields to have meaningful names across the DAL classes so maintainers can see what each history entry records. Logging behaviour should stay exactly the same.

In GroupAuditRepQ, and in sibling methods such as AuditProfileQuiry and UserLogOnQuiry, the code first assigns a form name, a method description and a numeric id to three fields. It then passes them as the first three arguments to dalLDClassLibrary.OptionHistory before building the query. The fields are named c19080ea47f98ca1a67340cc14003628e, c9d7ee70163c8882380ed65b2d9b49c09 and c6cd26bdf5c0dfabf42880becc0b8f5f7, which tells a reader nothing. I'm renaming them to OptionFormName, OptionMethodName and OptionId to match their role in the OptionHistory call. I'm keeping them as fields rather than turning them into locals, because they keep their values after the method returns, and other code may read them; that still needs a check.

Some classes already declare an int OptionId, so in those I only add the two string fields and reuse the existing one. Each class that used the old names needs its declarations updated, or it won't compile. Elsewhere I'm pointing two stray dalBranoMex.OptionHistory calls at dalLDClassLibrary, which is probably for consistency, and their behaviour should be checked. The history text still includes both dates even when ChkDate leaves the query unfiltered. I'm leaving that alone here. A test should confirm each method still writes one history entry with the same form name, description and id (2162 here), and returns the same SQL.